Callers that split an access key into its CNPJ, model, series, number and emission type cannot tell whether the split succeeded. A key that is too short quietly produces empty fields. Callers need a clear success or failure signal so they can reject malformed keys instead of going on with blank values.

Today GetDocumentNumberFields strips the NFe/CTe/MDFe prefix and takes fixed Substring slices of the key for cnpj, model, serie, docNumber and tpEmis. If the key is too short, Substring throws ArgumentOutOfRangeException, the catch sets every out value to string.Empty, and the method returns void. A caller can only detect failure by checking the fields for emptiness, which is indirect and easy to forget. I'm changing the return type to bool, in the Try-pattern style: true after all slices succeed, false from the catch. The out contract stays as it is, so callers that ignore the result still get empty strings.

Changing void to bool keeps existing calls compiling. New code, probably including the TXT consult handling, can branch on the result. A test should check that a full key, with and without its prefix, returns true with the right fields, and that a short or null key returns false with all fields empty.